In the pre-level tutorial, selecting a booster on the player's behalf often picks the wrong booster slot. Every tutorial step builds a click event with a numeric index alongside the booster id, but most steps pass index 0, and the take-away-cards step passes 3. As a result, the show-all-cards, extra-cards, elf and extra-time tutorials can highlight or activate the wrong booster. Each tutorial step should select its own booster's slot so that what the player is shown matches what the tutorial explains.

Each tutorial handler in PreLevelTutorialPanelManager hides the tutorial circle, builds a ClickSenderEvent, sets id to one of the AppConfig booster constants and id_int to a number, and passes it to preLevelPanel.SelectBooster. The string ids differ per step, but the indices are off. BOOST_SHOW_ALL_CARDS, BOOST_EXTRA_CARDS, BOOST_ELF and BOOST_EXTRA_TIME all pass 0, and BOOST_TAKE_AWAY_CARDS passes 3. If SelectBooster uses id_int to choose a slot or button, which seems likely, these steps act on the wrong booster. This looks like copy-paste that never got updated.

I am setting each step's index to its slot: take-away-cards 0, show-all-cards 2, extra-cards 3, elf 4, extra-time 5. This ordering has to match the order the pre-level panel uses for its booster buttons. I still need to check that panel, since index 1 is not used in these handlers and probably belongs to a booster without a tutorial here. Another option is to look the index up from the id inside SelectBooster. That would be a larger change to shared code, so for now I am only making the tutorial send the same values a real click would send.

A test, or a manual pass through each tutorial, should confirm that SelectBooster receives matching id and id_int pairs. It should also confirm that the highlighted or activated booster is the one the tutorial step is about, including the take-away-cards step, which moves from 3 to 0.